A freshly built analysis result has no axis units until something assigns them. When a finished peak-track result has to be switched to the current display units before it is stored and shown, asking it to change unit either fails outright or tries to convert its x range from a unit it never had. A new result should simply take on the first units it is given, without touching its range. Readings from a wavelength meter or coherence measurement also need named status codes shared across the application.

In AnalysisData, m_xAxisUnit and m_yAxisUnit are only assigned by derived classes or by the setters, so a new result probably starts with them unset. SetXAxisUnit calls m_xAxisUnit.ToInt() to compare against the new unit, which cannot work on an unset field. If a unit were present but not a spectrum x unit, it would still feed it to ConvertValueTo for xMin and xMax. The asynchronous peak-track completion handler needs to call SetXAxisUnit and SetYAxisUnit on a result that has just been produced, so both problems matter. I give AnalysisData a constructor that sets both units to Unit_No_Unit. That keeps the fields non-null for every derived class, and any derived constructor that sets real units still runs afterwards and wins.

Inside SetXAxisUnit, I convert xMin and xMax, including the swap when the new unit reverses the order, only if the current unit passes IsLegalSpectrumXaxisUnit. Otherwise the method just adopts the new unit. I rely on Unit_No_Unit failing that check, which I should confirm. SetYAxisUnit still needs a look for the same kind of conversion from a placeholder unit. Separately, I add the ERRORS enum to AnalysisResult to hold the status codes 275 to 278, with 0 meaning valid.

A test should build a new result, set an x range, and call SetXAxisUnit with a legal unit. The range should stay unchanged and the unit should be taken. A second call to a different legal unit should convert the range as before, and an illegal unit should still be ignored.